Several comments in the video manager code no longer match the code they label. A region around the cached decoded bitmap is called "Property overrides". The closing comments of getWidth(), getHeight() and the object-received handler name methods that don't exist. Fix these labels so readers aren't misled when navigating the file.

The nested VideoPacket class keeps a non-serialized Bitmap field, _decodedImageData, inside a region named "Property overrides". Nothing in that region overrides a property; it only holds the cached decoded image. The end-of-method comments are stale too. getWidth() and getHeight() close with "end localWidth" and "end localHeight", probably left over from earlier names. The handler that throws "Unknown packet received!" ends with "end ObjectReceived()" even though its name appears to be conn_ObjectReceived. I will rename the region to say what it holds and make each closing comment repeat the exact method name, following the "end X()" style used elsewhere in the file.

These are comment-only edits, so behaviour, serialization and the public API stay the same. There is nothing for a test to pin down beyond the build still succeeding. The settings indexer's comments in another file get the same kind of fix there, so that the key they describe carries the leading slash the code actually uses.